The organisation editors, which show an organisation and a member with their roles, need the organisation types, organisations, roles and rights. Today modCyvoFen only offers the signed-in user and a module's hot list by name. Editors and the module's other members should be able to read that organisation data through modCyvoFen as well.

Today the partial modCyvoFen exposes CurrentUserID, which just forwards to PortalUser.CurrentUserID, and a lookup of a module's hot list by name. The organisation data (OrgsView, OrgTypesView, UsersView, UserOrgRolesView, Dim_Unit and the rest) lives in the DataSet that PortalGlobals.RolesAndRights builds. Callers that want it through modCyvoFen have nothing to call. I'll add a read-only RolesAndRights property that follows the same forwarding pattern as CurrentUserID and returns PortalGlobals.RolesAndRights(False), so it hands back the cached set rather than rebuilding it.

I pass False deliberately. A refresh now also clears the user table, so every user gets loaded again. Plain readers should not trigger that; whoever changes organisation data can call PortalGlobals with True directly. I also update the module summary to mention the organisation editors and the organisation data. A test should check that the property returns the same DataSet instance as PortalGlobals.RolesAndRights(False) and does not clear the user table.